The corridor analysis window's partial class has grown hard to navigate. Methods such as the one that stores an ODME run result and the one that persists the working-period start time carry their full validation, persistence and error-reporting logic inline. Sibling methods in other parts of the same class (fit-raw-counts, OD pair rules, the zone value cache, the run state machine) have the same problem. The goal is for each of these entry points to become a thin, one-line delegation to where the logic lives, keeping the same signatures, return values, exceptions and user-visible messages. Callers and behaviour should not change.

Right now `StoreOdmeResult` does everything in one body. It silently returns if the file, corridor, zone list, matrix or either target array is null. It throws `InvalidOperationException` when a different arterial corridor is active, or when the matrix or target lengths do not match the zone count. It builds a `CorridorODMEResultRecord` and resolves every zone id through a case-insensitive dictionary where the first zone wins, throwing if any id has no named zone. It then computes a sorted-key fingerprint, flattens the matrix row by row, upserts in memory, and tries the database save. A `HelperException` from the save is logged and shown as a warning, and the in-memory record is kept. `TryPersistStartTime` is simpler: it returns true after a successful `SaveStartTime`, and on `HelperException` it logs, shows an error box with the caller's title, and returns false.

The problem is not a wrong result. It is that these bodies are long, dense and interleaved with UI calls, and the class is split across several partial files that all have the same shape. I want the public face of each method to be a one-line call so its contract is easy to read and its logic sits in one companion place. I plan to do the same in the other partial files: `ApplyFitRawCounts`, `RemoveOdPairRules`, `ApplyOdPairRule`, `UpdateZoneValueCache` and `ExecuteRun`.

For void methods the delegation is trivial: pass every parameter through unchanged. Bool-returning methods need more care. I want one uniform shape for the companion, so the wrapper declares a local `__result` defaulted to false, passes it by ref, and returns it. This keeps the companions void and lets them write the answer wherever the old body returned. I prefer this over changing each companion to return bool because it applies the same way to every method, including ones like `ExecuteRun` that already use an out parameter alongside a return value.

The ref pattern has one risk. Any path in the companion that used to `return true` must now assign the result explicitly. The default of false silently covers every path that returned false, but it would also silently cover a forgotten assignment. For `TryPersistStartTime`, the success path after `SaveStartTime` must set it to true. For `ApplyFitRawCounts`, the path that updates the flag and refreshes views must set it to true. The early returns for no corridor or an unchanged flag can rely on the default. Exceptions are not caught by the wrappers, so the throws in `StoreOdmeResult` still reach callers exactly as before.

Besides moving the bodies, I need to keep the parameter order identical in every forwarding call. `StoreOdmeResult` has ten parameters, several of them adjacent doubles and ints, and swapping `maximumRowError` and `maximumColumnError` would compile and go unnoticed. The doc comments stay on the wrappers, so they still describe what callers get. The explanatory comments inside the bodies should travel with the logic. I should also check that no other partial file already declares a member with the companion names.

Tests should pin down the observable contract rather than the structure. For `StoreOdmeResult`, they should cover: no-op on each null input; the throw on an arterial-corridor mismatch, on a size mismatch, and on an unknown or unnamed zone; the row-major order of `Values` (cell [1,2] at index 5 for size 3); the fingerprint not depending on `zoneIds` order; and the record remaining in memory when the database save throws `HelperException`. For `TryPersistStartTime`, they should check true on success and false on a `HelperException`. For `ApplyFitRawCounts`, they should check false when the flag is unchanged and true after a change.